Three test classes each keep their own copy of a helper that runs an external tool (sqlite3, pdftotext, pdftoppm, lpstat, a python script) and captures its output. The copies have drifted apart: one never writes to stdin, and another class reaches into the NFPA tests for theirs. Tests should share a single helper that behaves the same everywhere.

Today the NFPA module tests hold an internal static Run that writes input to stdin, closes stdin, reads and trims stdout, and waits for exit. The Shell helpers already borrow it as NfpaModuleTests.Run for lpstat in WaitForPrintQueue and for pdftotext in PrintedPdf, so a printing utility depends on one test class. Another test class has a private copy with the same body. The GHS tests keep a slimmer copy with no input parameter and no stdin redirect. One xls test starts python3 directly with Process.Start and only waits for it, leaving stdout unredirected.

I'll move the full version, with stdin and an optional input defaulting to empty, into Shell as public static Run, since Shell is already the shared place for Pump and PrintedPdf. Then I'll delete all three copies and drop the System.Diagnostics using where nothing else needs it. Shell gains that using. The stdin-redirecting version is a superset: callers that pass no input get an empty, closed stdin, so sqlite3 and pdftotext still see EOF and exit. The python call now runs through Run as well; its captured output is discarded. No new test is needed; the existing print, sqlite and xls tests must still pass.